The site's configuration cannot yet say how users sign in. The server settings know only the discovery document and the data store's URL. The sign-in jobs need several more things from configuration. They need the sign-in methods the site offers, listed under `<authentication><authMethods><method name="…" />`, and a token lifetime. They need the location the browser is sent to when a service wants a token the session lacks. They need the site's own token services (`<tokenService displayName id signingKey tokenLifetime>`), which sign what the site vouches for. Finally, they need the token validation service's URL from discovery. Without these, sign-in, user name lookup and log-off cannot work.

Today `ServerSettings` reads only the `discoveryService` url from the `<serverSettings>` element and builds a `DataStoreServiceSettings`. That object asks `GetEndpointUrl("DataStoreRetrieve")` each time its URL is read. Nothing in the settings describes authentication. The new sign-in pieces need that information. The token generator's `TokenServiceHelper` looks up `Authentication.TokenServices` by display name. `AuthManager` needs a validation endpoint to resolve user names. The controller listing auth methods needs the configured set. So the gap is in this class: it is the one place the site's server configuration is parsed.

For the token validation URL, I'll copy the data store pattern exactly. A small `TokenValidationServiceSettings` holds the `ServerSettings` and reads `GetEndpointUrl("TokenValidation")` on demand. I could capture the URL in the constructor, but that would freeze it at null, because discovery fills the endpoint map after construction. The lazy getter keeps the "null before discovery" behaviour that `GetEndpointUrl` already documents.

Authentication gets its own `AuthenticationSettings` class built from the `<authentication>` element. When that element is missing, I pass an empty `XElement`, so every site still gets an object with defaults and callers don't need null checks. The defaults are as follows:
- **`tokenLifetime`:** eight hours when absent.
- **`locationUrl`:** stays null when absent.
- **Each `tokenService`:** gets its own `tokenLifetime` if given, otherwise the section's.

Token services are built directly as `ITokenService` instances (`TokenService` with id, the key decoded from base64, and the lifetime), keyed by `displayName`. The helper can then hand them out without re-parsing.

The methods go into `AuthMethodsSettings`. Each `method` name is parsed into an `AuthenticationMethod` enum, ignoring case, and a missing `authMethods` element yields an empty list. `ToAuthMethodList` returns a copy, so a controller that filters the list against what the service offers cannot change the configured set. The enum names have to match what configuration and the sign-in views use: ExplicitForms, GenericForms, Certificate, Gateway, DomainPassthrough, Smartcard, SubsequentCredsUpdateAccess and ObrotroAuth.

Several inputs fail loudly at load time rather than being skipped, and I think that is right for a misconfigured site:
- an unknown method name makes `Enum.Parse` throw;
- a malformed lifetime makes `TimeSpan.Parse` throw;
- a missing or non-base64 key makes `Convert.FromBase64String` throw;
- a duplicate or missing `displayName` makes `ToDictionary` throw.

I should update the class summary so it mentions `<authentication>`. The code that consumes these settings also still needs checking: the authentication controllers, the gateway and passthrough logins, and whatever builds the sign-in redirect from `LocationUrl`. Each should handle a null location and a null validation URL before discovery.

A test should pin down the following:
- Parsing an `<authentication>` element gives the configured lifetime, location and method list in order.
- The eight-hour default applies when `tokenLifetime` is absent.
- A token service without its own lifetime inherits the section's.
- An absent `authentication` or `authMethods` element gives an empty method list rather than an error.
- `TokenValidationService.Url` is null before discovery and reflects the TokenValidation endpoint after it.

End to end, GetAuthMethods should list only configured methods that the service also offers, besides HttpBasic, which is listed whenever the service offers it. The sign-in tests encode this: ExplicitForms is configured but not listed.